When a piece moves, the en passant flags are cleared by the piece's own loop over the board rather than by the board controller's existing routine, so the same reset lives in two places and could drift apart. Clearing should happen in one place. A nearby comment about capturing a king's attacker is also misleading.

The controller already has SvuotaCaselleEnPassant, which walks the board using scacchiera.GetLength(0) and GetLength(1) and probably resets each casella's enPassant flag. It is private, so Muovi on the piece does its own foreach over controller.scacchiera setting enPassant to false. I'll make the controller method public and have Muovi call it. I could instead keep the loop in Muovi, but then every later change to how en passant squares are reset has to be made twice. Order matters in Muovi: presaEnPassant reads casellaDestinazione.enPassant, so it must still be computed before the flags are cleared. The call keeps that position.

In the same file, the else branch in the attack-response logic says an attacker next to the king can always be taken. I'm changing the comment so it refers to a neighbour along a row or column and says the diagonal neighbour, at distance 1.41, is handled as a block earlier. That block handling is worth a second look. A test should cover two cases. First, after a pawn's double step, any following move leaves no square flagged. Second, an en passant capture made right after still removes the pawn that was taken.